When DragCameraScrollBar has no vertical scroll bar assigned, it throws a NullReferenceException at startup and keeps throwing in Update. The component should work safely without a bar: skip scroll bar handling quietly instead of spamming errors or breaking the scene.

The setup method only wires up `verticalScrollBar` inside a block that presumably checks the reference. That block adds the `OnVerticalBar` delegate and sets `alpha` according to `ShowCondition`. But the reset `verticalScrollBar.value = 0` sits after that block, so it still runs when the field is null and throws. `Update` has the same problem: it computes `TotalHeight` and goes on to use the bar with no check at all, so a camera set up without a bar fails every frame.

The fix is to move the `value` reset inside the guarded block and to return early from `Update` when `verticalScrollBar` is null. I could guard each use of the bar inside `Update` one by one, but an early return is simpler. Nothing else in `Update` seems useful without a bar. I still need to confirm that LateUpdate, which fades the bar in, and `OnVerticalBar` don't touch a null bar. A test should run the component with no bar assigned and check that no exceptions occur. With a bar assigned, the value should still start at 0.